getMonsterNum reports more monsters than the level's kill target really needs: it counts player partners and quality-5 monsters. It should leave these out, matching Find, so kill-objective totals and progress agree with what players actually have to defeat.

Inside the PT_Monster branch, getMonsterNum increments monsterNum first and only then reaches the two filters: the CPlayerMonster check and the quality check. The inline comment says partners and elite monsters should not count toward the kill-monster check. Because the increment has already happened, those continue statements skip nothing that matters, and the existing doc comment openly admits this. The fix is to move the increment below both filters, so it only runs for creatures that pass them. The filters stay as they are, and I rewrite the doc comment to describe the intended behaviour.

The elite filter probably applies only in normal and escort levels, so in other level types quality-5 monsters should still be counted. I should check that Find really uses the same rule. A test should pin down three counts: partners are excluded, quality-5 monsters are excluded in normal and escort levels, and they are still counted in other level types.